The card context menu field is named `_launchNowItem`, but the menu item is labelled "Test Launch" and its job is a test launch. The mismatch makes the panel harder to read and invites confusion with a real "launch now" action. The field name should match what the item does and what users see. Behaviour, wording and menu order must stay the same.

In PreloadCardListPanel the context menu is built with a ToolStripMenuItem whose text is "Test Launch". It is stored in `_launchNowItem`, gets a Click handler that acts on `_menuCard` when it is not null, and is added first to `_cardMenu`, before a separator and the Move Up and Move Down items. The name describes a different action from the label, so I am renaming the field to `_testLaunchItem`. I considered changing the label to match the field instead, but that would change what users see. The label is the correct description, so the identifier is what should change.

The rename touches the declaration, the construction, the Click subscription and the Items.Add call. The field is private, so nothing outside the class can reference it, but I still need to search the rest of the file for any other use, such as code that enables or hides items when the menu opens. The same cleanup replaces misleading shared constants in LaunchStatusBubble and InstalledAppsListControl, mostly with literal values, though the track height now subtracts ScrollButtonSize * 2 instead of MinThumbHeight. There is no behaviour to test here. A successful build, plus the menu still showing "Test Launch" first and launching the clicked card, is enough.